Three problems exist in the save code. Loading a save file accepts whatever object types the file names, so a swapped or hand-edited file can make the game build objects that never belong in a save. Writing a save over a longer earlier one can leave stale bytes at the end of the file. Cleaning a name that ends up empty after stripping bad characters crashes. Loads should accept only save data, writes should fully replace the old file, and empty names should not crash.

Right now the save path opens the file with FileMode.OpenOrCreate and serializes SavableData.savedData into it. That mode does not truncate, so a new save that is shorter than the old one leaves the old tail behind. FileMode.Create truncates, so it fixes that. On load, the BinaryFormatter has no binder, so it resolves any type named in the stream. I want the load to resolve only the types a save actually holds: SavableData, GameSettings, PlayStatistics, StoryProgresses, UnlockedObject, languages, KeyboardLayout and CharacterName. Any other name should raise a SerializationException. A small SerializationBinder is the natural hook, and it matches on FullName. I could validate the object after Deserialize, but by then the objects are already built, so checking types while binding is the only point that helps. I still need to look at whether any of these classes keep List, Dictionary or array fields of framework types. The binder is asked about those too, and it would refuse them. I also need to check how the load caller handles the exception. The name-cleaning helper indexes str[str.Length - 1], which throws when stripping leaves an empty string. EndsWith(".") behaves the same on non-empty strings and is fine on empty ones.

Tests should cover a save and load round trip, saving a short file over a long one and reading it back, a file that names some other type being refused, and cleaning a name made only of bad characters.